Saving an edited PDF goes wrong in two ways. In image-save mode, a page that is turned by 90 or 270 degrees comes out with its width and height swapped, so the rendered bitmap does not fit the page as the user saw it. In vector mode, text annotations are always written in black, whatever colour the user chose. Both should match what the editor displays, so that a saved file looks like the one being edited.

When isImgSave is set, the export builds blank pages and copies page.Width and page.Height from the source. Those give the unrotated MediaBox size. The rendered bitmap that later covers each page is laid out as the page is displayed, so on a page with a Rotate of 90 or 270 the two don't agree. I swap width and height whenever page.Rotate Mod 180 isn't zero and keep them unchanged for 0 and 180. I do this rather than copying the Rotate value onto the new page because the bitmap is already upright, and rotating the page again would turn it a second time. One thing still to check is whether PdfSharp can hand back a negative Rotate or one above 360. A value such as -90 gives a Mod result of -90, which is non-zero, so the swap still happens. A value that isn't a multiple of 90 would also swap, which is probably fine.

For text, the DrawString call hardcodes XBrushes.Black. I replace it with a solid brush built from textImage.TextColor via ToArgb, which keeps alpha as well. The bitmap-based text branch needs its own check that it honours the colour. Tests should cover two things. First, a text item set to red should show red pixels where it lands. Second, a page rotated by 90 and saved as images should render at the swapped size, with items landing where they were seen.